Removing a PC from the stored easy-connection list can remove the wrong entry. The lookup uses substring matching, so removing pcId 1 can hit a stored id like "12" if it comes first. Only the entry whose id exactly equals pcId should be removed.

Inside the autolock, RemoveEcVconf gets the stored ids from GetIdList and finds the removal index with FindIndex(x => x.Contains(pcId.ToString())). The comment even says so: "12" matches pcId 1, and the first id containing the digits is removed. So removing PC 1 while "12" sits earlier in the list deletes PC 12's entry and leaves PC 1 in place. The fix is to compare with Equals against pcId.ToString(). I'm not switching to parsing ids as integers, because that would change how odd stored strings behave beyond this bug. I'll also rewrite the comment to describe equality matching.

With exact matching, a pcId not in the list now yields removeIndex < 0 and goes to the existing "Can't find" log instead of removing some other id. The index is still reused as a position in the easyconn array, so the caveat that GetIdList and GetPcListVconf must read the same stored order still holds, and the comment keeps it. A test should store ids such as "12" then "1", remove pcId 1, and check that "12" remains and "1" is gone. It should also check that removing an absent id changes nothing.